Decompressing a file currently writes its output to whatever full path was recorded in the file's header when it was compressed. That path may point to another folder, or one that no longer exists, so the output ends up somewhere the user did not choose or the write fails. The output should instead always land in the same folder as the compressed file the user selected, keeping the original file name from the header. The header comment describing this behaviour should match.

In of_uncompressfile the user picks a file through of_selectfile, which fills pathname. The file is then read into blob_data and decompressed into blob_res, and of_writefile writes the result to pathname. The decompression routine reads the first 256 header bytes into as_indicator, and its comment says those bytes become the output file name. So by the time of_writefile runs, pathname probably holds the path stored at compression time rather than the one the user selected. I should confirm in the call between the read and the write that pathname is the argument passed by reference. That stored full path is why the output goes to a foreign folder.

I could leave of_writefile's argument alone and change the decompression routine so it stops returning the header path. But other callers may depend on as_indicator, and the header's file name is still worth keeping. The smaller fix stays in of_uncompressfile. Right after selection, before pathname is overwritten, I save the selected file's folder in a new local. I take everything up to and including the last backslash or forward slash, using LastIndexOfAny. At write time I join that folder with only the file-name part of the header path, split the same way. The comment in the decompression routine then has to say the header holds the stored path and that the caller keeps only its file name.

Edge cases: with no separator, LastIndexOfAny returns -1, so the folder is empty and the whole string is taken as the name. Both separator styles count, so a header written on another platform still splits correctly. A header path ending in a separator gives an empty name and needs a look. A stored name equal to the compressed file's own name would overwrite it. A test should compress a file from one folder, move the archive to another folder, decompress it, and check that the output appears beside the archive under the original name and not in the first folder.